The robot flight-planning code, and the fleet code around it, identify flight entry kinds by bare numbers (0 for an empty row, 1 for a route flight, 2 for a contract, 3 for a plain transit leg, 4 for freight) and hard-code the plan length as 60. Readers have to remember what each number means, and a change to the plan length or to a kind value would have to be tracked down by hand. The logic should read in terms of named kinds and the plan's own size, and planning results must stay exactly the same.

The robot planner walks each plane's flight plan several times. It clears future entries of one kind, counts route entries towards route usage, books rescue and demand legs through RobotShortcuts.AppendFlight, marks planes booked far enough ahead as unusable, and finally turns plain flights into route flights when a licensed route has the same endpoints. Every one of these steps compares or sets Kind with a literal 0, 1, 2 or 3, and the loops run to 59 or 60. The meaning only shows up in nearby comments, and some of those comments already drift from the code.

The cleanest fix is a set of named kind constants that every file uses, together with the existing FlightPlan.Size that the plan's Count already loops over. The fleet code needs the same treatment: FlightEntry.IsEmpty and IsPassengerFlight, the sort's Before helper, the repair pass that drops future transit legs and prefixes one, the passenger calculation, the move-entry command, and the city lookup switch. Mixed use would be worse than leaving the numbers alone. I could add a helper on FlightEntry per kind, such as IsRoute, instead. But the switch in the city lookup needs constant case labels, and assignments such as setting a row to empty or to transit need the value itself. So plain integer constants fit both uses, and nothing about how Kind is stored has to change.

One local name is misleading and worth fixing now. In the location pass, wipeThreshold is never used as a threshold. It is compared with equality, so it names the kind to clear: route entries when cfg.FixRouteWipe is set, contract entries otherwise. I'll call it wipeKind and set it from the named constants. The surrounding logic stays as it is. Entries are still walked from the last to the first, so the earliest route entry sets the location, and with FixRouteSurveyOrders the contract entries also set it.

The bounds need care. The reverse loop has to start at the last index, one below the plan size, and stop at zero. The forward loop in the transit-to-route rewrite runs up to the size and not past it. In the rescue path, the check that i is below 60 guards the index into plane.Plan.Entries before the hour is wrapped. Replacing it with FlightPlan.Size keeps that guard tied to the array it protects. The constants must have exactly the values of the literals they replace. Otherwise every saved plan and every comparison would quietly change meaning.

Some things are deliberately left alone. The demand pass still adds to usage only under FixDemandComparison. The rewrite still lets the last matching licensed route win. The rescue hour wrap still depends on FixRescueHourWrap. This is a naming change, and any behavioural quirks stay exactly as they are. The old comments that mention "kind 3" or "kind 1" can stay, since they still describe the same values. I still need to look through the other files for any leftover literal comparisons on Kind, and for any other loop bounded by 60.

A test should pin down that planning output is unchanged. It should run the robot planner on a fixed world with FixRouteWipe both on and off and check which future entries are cleared: route ones in the first case, contract ones in the second. It should check that usage counts and plane locations are the same as before, and that a transit entry whose endpoints match a licensed route becomes a route entry with Okay reset. A small assertion that the named kinds equal 0 through 4 and that the plan size is 60 would catch any accidental renumbering.